When dragging a node from a tree view onto the relationships picture under Mono, the drop sometimes does nothing useful. Mono can deliver the drop after the drag call has already returned, and by then the highlighted nodes the drop handler needs are gone. The drop should work the same under Mono as under .NET, and leftover highlights should still be cleared at a sensible moment.

Right now the mouse-move handler calls DoDragDrop on TreeViewMouseDown and then calls DeEvidenziaTutto straight away. The comment beside it assumes that DoDragDrop blocks until the drop is over, so PictureBox1_DragDrop_IC still finds the nodes in InfoDragDrop.NodiEvidenziati. That holds on .NET but not under Mono, where DoDragDrop can return before the drop event fires. The clear then runs too early, and the drop handler finds an empty highlight set. I'll remove the DeEvidenziaTutto call after DoDragDrop and rewrite the comment so it says the highlights stay until the drop clears them or the next click does. Adding a delay or polling would only be guessing about Mono's timing.

With that call gone, a drag that is cancelled or dropped outside the picture leaves nodes highlighted. So something else has to clear them. The block that runs RemoveAllTreeNodes over each DBObject rebuilds the trees, and I'll call InfoDragDrop.DeEvidenziaTutto there, because stale highlights would point at nodes that no longer exist. I still need to check that PictureBox1_DragDrop_IC clears the highlights itself after it uses them, and that the mouse-down path clears them on the next click. A test should drop a node onto the picture and confirm the drop sees the highlights. It should also cancel a drag, click again, and confirm nothing stays highlighted.